In GameBarsController, the logic that decides whether to start the bonus game counts CHEST items but stores the result in a variable called "scatter". This misleads anyone reading or tuning the bonus trigger. The name should say what is actually counted, and game behaviour must stay exactly as it is.

The method walks every bar up to NUM_OF_BARS and the three visible items in each. It counts the items whose ItemDefinition type is ItemType.CHEST and collects their AnimationScriptItem components. When that count reaches 2 or more, it starts each collected animation, runs the scaleAnimation coroutine on each, and sets BONUS_GAME. The counter is named scatterCount, yet nothing in this loop checks for a scatter type. The name hints at a different symbol from the one really tested, which is a trap for whoever adjusts the trigger later.

I'll rename the local to chestCount in its declaration, its increment and both threshold checks, and leave everything else alone. I considered also folding the two identical `>= 2` checks into one block, but that changes the structure, and I want this to stay a plain rename. The variable is local, so no other code should depend on it. No test is strictly required. If one exists, it should confirm that exactly two chests trigger the bonus and one chest does not.